The dialog test helper cannot drive a dialog that opens a second window of its own, such as a warning or confirmation that appears when OK is pressed. Nothing answers that window, so the test hangs until the timeout closes everything. We need such prompts dismissed automatically so tests can check refusal paths, for example that the record-audio dialog refuses a file name that already exists.

Today `Drive<T>` uses one timer that ticks every 100 ms. On each tick it looks for a visible `T` and runs `drive` once, nulling it first so it cannot run twice. After 150 ticks it records a `TimeoutException` and closes every open form. If `drive` clicks a button that opens a modal form, `drive` blocks inside that form's message loop. The timer keeps ticking, but `drive` is already null, so nothing closes the new form. The test then sits there until the timeout fires and fails. The new `QuickRecordDialog` test hits exactly this. It clicks `mOK` with a taken name and expects the dialog to stay open. Then it cancels through `BeginInvoke`.

I'll split the work across two timers. `driver` stops itself as soon as it finds the visible `T`, then calls `drive`. That replaces the null-out trick and keeps a single run. `answerer` keeps ticking through any nested modal loop. Each tick it closes visible forms that are not `T`, which are probably warning forms in `Application.OpenForms`. Past the tick limit it closes `T` as well. I'm not widening the original timer's handler instead, because an answerer inside the same handler would be tangled with the once-only drive logic.

One edge case matters: prompts shown through `MessageBox` may not appear in `OpenForms`, so each dialog's prompt type still needs checking. The test should pin down that the dialog stayed visible, that the result is `Cancel`, and that the existing file is still empty.